The transaction-run routine has small leftovers that clutter it. When StartTransaction fails, it reads database.LastError into a local that is never used. The catch block also names its exception variable oddly. This should be tidied without any change in behaviour.

When database.StartTransaction(updateTransaction) fails, the method copies database.LastError into a local called exp and then returns false without using it. That local is dead code and probably triggers an unused-variable warning. I could log it instead, but that would change behaviour, and whether LastError should be reported deserves its own decision. So I am dropping the assignment. The early return keeps the pending actions queued, as the nearby comment says.

In the catch block the exception is named ade. The name is unclear, and I am renaming it to the conventional ex. The block still sets ret to false, rolls back updateTransaction and passes the exception to UtilityClassLibrary.Logger.LOGGER.HandleException. Nothing observable changes. A test could pin down that a failed StartTransaction still returns false and leaves the actions in place, and that a thrown exception still causes a rollback and a false result.